The codebase still uses the old product name SyleLio as the root of every namespace. The product is now ProtectorNet, so the namespaces should reflect that. The report generator and the web service controllers still declare and import SyleLio.* namespaces, which makes the code look like it belongs to a different product and muddles references across assemblies. Every namespace declaration and import should move to the ProtectorNet root. No behaviour should change.

The ReportGenerator partial class currently sits in SyleLio.Reports. It imports many project namespaces under the same root: AdminActivity, Auth.Abstract, Config.Abstract, Db, Notifications, Email, Lang, WebAPI.Common, Data.Helpers, Database.SQL and CommonActors. Because ReportGenerator is partial, its other parts also have to end up in ProtectorNet.Reports, or the compiler will treat them as two separate classes. At least one other part carries the same SyleLio.Reports declaration and needs the same move. The controllers for notifications, administrators, input time zones and live camera rules also carry the old root. That includes fully qualified uses inside method bodies, such as the DayOfWeekMultiSelection cast and the ModelBinder.Bind call, and a using static on CommonActors.Constants.

I'm doing a mechanical, whole-solution rename of the root segment rather than adding aliases or shims. A half-renamed tree would leave mixed imports that fail to resolve. Third-party namespaces stay as they are: EF Core, MigraDoc, PdfSharp, MailKit, MimeKit, LinqKit and IdentityModel. Beyond the files listed, I still need to check a few things. Project default namespaces, assembly names, and any reflection or string-based type lookups may embed "SyleLio" and would break silently at runtime. The only real test is that the solution builds and the existing tests pass unchanged. A grep for any leftover SyleLio token will show whether the rename is complete.